The helpers that map a search operator name and a privilege name to their values use a null-coalescing operator. The data-access code is being moved off these shorthand operators so it builds under the compiler settings the project targets. Lookups must behave exactly as before.

GetSearchOperatorValue and GetPrivilegeValueFromName both switch on their argument, substituting an empty string when it is null, then trimming and upper-casing it. They do this with the ?? operator. Across the data-access layer the same shorthand, along with ?., is being spelled out as explicit null checks, probably so every file builds under one, possibly older, language level. I want these helpers to follow suit so no stray use remains here.

I spell each case as an explicit conditional, OperatorName != null ? OperatorName : "", and the same for PrivilegeName. This keeps each one a single expression, so the switch and its case labels stay as they are, and it is the smallest faithful rewrite. Hoisting into a local would work too but adds lines for no gain. The edge case to keep is a null name: it must still become "" and fall through to whatever the default branch returns. A test should call both helpers with null, padded lower-case names and known names, and check the results do not change.